This test repeats the app's login and nav-list requests inline. It copies the ChekedLogin/StringConvertXML calls and the signed getNavList body instead of using the helpers that other tests in the project already own. When the login or nav-list request changes, this copy can drift and stop testing what the app really sends. The test should reuse the shared steps so there is one definition of each.

The test logs a user in by building a LoginBLL, calling ChekedLogin with the password, the "91110000A1" code, the login URL and "127.0.0.1", then converting the reply with StringConvertXML. It then calls getJWT(USER_ID) and compares tokens. After that it restores the guest tokens and sends the getNavList request with a hand-written signed body. MainAppNavListTests already has GetNavList, which sends exactly that body with the same 10000 timeout. It is private, so I'll make it internal and call it here. For login I'll use MainAppAccountTests.LogIn(user, "abc123", out reply). I should check that it takes the same path as IndividualUserLogin.login, because the point is to mirror the app's flow and not a simplified one. The tiripPackage reply goes unused, but the out parameter has to be supplied.

The assertions stay as they are. The guest and user JWTs must differ. The saved accessToken must equal the guest token. The nav list must answer with status "200" under the restored guest tokens. The other test classes are doing the same kind of sharing, for example a wait loop now taken from UpdateAppTests.